The buddies behaviour script has local names that make it hard to read. In the buddy-removal path, the game object looked up from the buddy dictionary is called `newObj`, though nothing new is being made. The private-message path builds a throwaway `message2` only to pass it on. User search calls its parameter `user` and the loop variable `user2`. I want these names to describe what they hold, with no numeric suffixes, and behaviour exactly as it is now. The code is easier to maintain when the names don't mislead.

In the removal branch, when `buddyId` is non-negative and present in `mBuddies`, the code fetches the `GameObject`, checks it for null, calls `DestroyImmediate`, removes the key, and starts the "RepositionAtEndOfFrame" coroutine. The local is called `newObj`, which suggests creation. I'll call it `buddyGO`. In the message path, a `PrivateMessage` is built into `message2` and then passed to `buddy.AddMessage` with `isChatActive`. The suffix is there only because `message` is already a parameter. I'll build the message inline in the call. The constructor arguments and their order stay the same.

`SearchUsers` is the case that needs care. Its parameter is `user`, and the lambda passed to `SfsClient.FindUsers` loops with `User user2 = users[i]`. C# doesn't let a lambda's local shadow an enclosing parameter, so that is probably why the suffix is there. Renaming the loop variable to `user` alone wouldn't compile. I'll rename the parameter to `userName` first. That also fits its actual use as the `MatchExpression` value on the "username" field with `StringMatch.CONTAINS`. Then the loop variable can become `user`, and the `IsItMe` check and `AddUserGameObject` call use it.

Nothing changes at run time, so a compile check is the main guard. I should also confirm no other local named `user` is declared in scope in the rest of `SearchUsers`. A quick manual test would cover removing a buddy, receiving a private message, and searching for users, to check each flow behaves as before.